Disposing a running project server subprocess does not let it shut down cleanly. The child waits on a lifetime mutex, but Dispose never actually releases that mutex, so the child keeps running until the stop timeout expires and is then killed. Disposal should let the server end by itself promptly. This avoids a long stall on every dispose and avoids killing a server that was about to shut down normally.

Today Dispose sets m_IsDisposing before it calls Stop. Stop returns early whenever m_IsDisposing is set, because it is meant to ignore reentrant calls during disposal. As a result, the Stop call made by Dispose itself is skipped, m_Mutex is never released, and WaitForStop waits out the timeout before the process is killed. The guard is meant to suppress only repeated calls, but it also suppresses Dispose's own call.

I considered dropping the m_IsDisposing check from Stop. That would let a caller's Stop followed by Dispose release the mutex twice. Instead I add an m_IsStopped flag that Stop sets before it releases, so any later Stop does nothing. Dispose calls Stop first and sets m_IsDisposing afterwards, before WaitForStop, so a reentrant Dispose still returns early. The sibling class with the same pattern gets the same change. The caller comment that explains why its second Stop returns early also needs updating. A test should start a real project server, dispose it, and check that it ends well under the stop timeout and stops listening on its port.